Comparing a Planet against null with == or != throws a NullReferenceException instead of returning a boolean. Code that checks whether a Planet variable is set, for example `planet == null`, crashes. Both operators should handle null operands cleanly.

Right now operator == and operator != on Planet go straight to ra1.PlanetEnglishName and ra2.PlanetEnglishName. If either operand is null, that dereference throws. Writing `x == null` inside the operator would just call the overload again and recurse, so I guard with ReferenceEquals. When either side is null, == returns whether both are null and != returns the negation. When both are non-null, the existing comparison by PlanetEnglishName runs as before.

Two null Planets should compare equal under ==. A null and a non-null Planet should compare unequal under both operators, without throwing. Tests should cover null == null, null == planet, planet == null, and the matching != cases. They should also confirm that two non-null planets with the same English name are still equal. Equals and GetHashCode may have the same null issue and probably deserve a look, but I'm limiting this fix to the two operators.